The connection wizard still depends on the old names for its topology and load-behaviour values. Its ring check asks for Ethernet_LambdaRing and G8032_RingErps, and its check-only backend steps (steps 2, 3 and 8) ask for LastValueReset. The rest of the GUI is moving to a smaller set: plain Ring and SubRing topologies, and no special load behaviour on wizard steps. This page should follow that set, so that ring and sub-ring connections are still recognised and the validation calls stop asking for reset semantics that are no longer wanted.

This page makes several calls to Statics.ItsIModel.WizardStep. Some set WizardStep to 8 to have the backend check changed labels. Others set steps 2 and then 3 and read the returned data. Each call creates a ConnectionWizardDataHandler and sets LoadBehavior to LastValueReset first. Several of these calls do not store the returned wizard data and pass back only the MethodResult. Asking for a last-value reset is probably left over from an older flow. The other wizards are dropping their own special behaviours (LoadAndDelete, Cancel, LoadRuntimeOnly, Normal) in favour of LoadBehavior.None, and this page should match them.

The method that works out the page index or count reads SelectedTopology as TopologyTypes. It returns 1 when the topology is Ethernet_LambdaRing or G8032_RingErps. Elsewhere the topology set is being reduced to Point2Point, Ring, Mesh and SubRing, and the BFD session filter now matches Ring or SubRing too. The ring-style topologies here therefore become Ring and SubRing. If I left the old members in place, a ring or sub-ring connection would probably fall through to the ProtectionOnOff branch and get the wrong page result.

I am not adding any mapping or compatibility layer. I change the four LoadBehavior assignments to None and rewrite the topology test against the new members. That keeps this file in line with how the sibling wizards are edited. A translation between old and new enum values would only keep names alive that the rest of the code is dropping. One thing still needs a look: a WizardStep implementation that branched on LastValueReset may have done cleanup that these check-only calls relied on. I also need to search for any other users of the old topology names.

A test should pin down two things. First, a wizard whose SelectedTopology is Ring or SubRing gets 1 from this method, whatever ProtectionOnOff is set to. Second, Point2Point and Mesh still reach the protection-dependent path. For the backend calls, a test should check that steps 2, 3 and 8 reach the model with LoadBehavior.None, and that the success and failure handling of the returned MethodResult stays the same.